Watching a PvP battle report's replay from the arena history has no end-to-end coverage. It should be proven that a replay plays through to "The replay has ended." and that confirming that message returns the player to the battle history panel. Without this, a replay could hang partway or strand the player after it finishes.

The battle flow tests cover PvE, and the veteran's stars and energy are checked after a stage, but nothing drives a replay. To have a report to replay, the test has to fight one first. It logs in through PveTests.Login, opens PvP and then the Arena, waits for "Battles left: 10/10", challenges the second opponent, confirms the team in TeamCardSet_Dlg and waits up to 300 for the battle to finish and return to PVPHome_Panel. Then it opens the history, taps m_Replay and waits up to 400 for the end message. I reuse PveTests.Tap rather than copying the tap helper again.

The likely weak spot is the end of the replay. The end message may be up before the OK button can take a click, so I wait one step before tapping m_OkButton. Then the test checks for BattleHistory_Panel within 30 and passes the screen text as the failure message, so a wrong landing shows where the player ended up. The test should pin down two things: the replay reaches its end, and the player comes back to the history rather than the home panel or a stuck battle scene. Whether the replay code itself needs changes to pass this still needs a look.